Creating an Anapnr starts the PNR send in the background, but a completion step then ends the call on a worker thread. That step adds nothing, since the reply arrives through checkpnrinfo. If it fails there, the application can break. The send should stay fire-and-forget and return at once.

Right now the constructor builds `rtsub` around `rtpnr` and calls `BeginInvoke` with a lambda callback that runs `rtsub.EndInvoke(ar)` once the call completes. That callback runs on a thread-pool thread. If `rtpnr` throws, `EndInvoke` rethrows the exception there, where nothing catches it. That probably takes the process down, and the Mono runtime this app targets gives no cover. The callback does no useful work either, because the result of the send comes back through checkpnrinfo and not through the delegate's return.

So I am passing `Nothing` for both the callback and the state, and rewriting the comment to say that nothing waits for the call to end. I still keep `iasync`. I need to check whether any other code calls `EndInvoke` on `iasync` or waits on its handle. If something does, the old callback may also have caused a double `EndInvoke`. A test should check that the constructor returns at once, that checkpnrinfo still gets the reply, and that a failing `rtpnr` does not crash the app.